When a newly added, not-yet-synced group is cut and pasted into another newly added plan, its ideas do not go with it. Both the old and the new group carry zero numeric ids, so the ideas look as if they already belong to the target group. They are left behind, and the moved group arrives with no ideas. A cut of a new group should take its new ideas to the new plan, the same way extra ideas already move. A regression test should hold this in place.

The idea-moving loop in the cut path compares each old idea's GroupID and CpcPlanId with the target's numeric ids. It moves and clones the idea only when one of them differs. Keywords are matched by uuid, but ideas are matched by number. For a plan and group that have not been synced yet, the ids are zero on both sides. The comparison therefore finds them equal, the idea is skipped, and needValidate never gets set. The old comment says that skipping ideas with a zero id in both may happen. It treats this as accepted, and that is exactly the bug.

Matching ideas by uuid would be a larger change to this code. The smaller and consistent fix is to treat a zero target plan id or group id as "not synced, always move". The comment says extra ideas are already handled this way. So I add that condition to the check and rewrite the comment. When the ids are non-zero and equal, the idea is still skipped as before. A zero target now always goes through the clone-and-move branch, which also sets needValidate.

The test builds two Add-tagged plans and a new group under the first plan. It reuses the AddIdea helper to create an idea, points it at that group, and forces CpcPlanId and GroupID to zero. It then swaps in a CurrentAccount for the call and restores it in a finally block. It calls BCommon.GroupCut into the second plan. It asserts that the single moved group has exactly one idea, titled "Fresh flowers", which is probably the title AddIdea gives.